The troop info class carries a large pile of alias properties: the same kind number, UID, level, stats and even the troop object itself can each be read under many different names. Several of those names are unclear, and a few are misleading. Screens read one value through different names, so it is hard to tell what a field means or whether two of them really agree. I want one name per value on the troop, with every caller reading the real property. The special attack gauge should also use the same figure as the trigger combo count, so the code is easier to trust and change.

Right now TroopsInformation exposes each underlying value under a crowd of names. TroopsNo is also color, mType, masterId, generalGroupID, generalNo and TROOPS_ICON_NAME. UID is also troopId, oldNo, m_keyTroops, idPlayer and abstractNo. Level and MaxLevel show up as growthInfo, _level, max_level, fl and NextLevel. LimitExceedCount is also Rank and stateEvolutionCount. A long run of properties such as data, record, masterData and the unclear ࡱ simply return this. The home panel reads Attack and the weapon offsets through short names like qca, ࢾ, ࢲ and qbz. None of these add behaviour. They only hide which value a screen is actually showing, and some are plainly wrong in meaning: Effect returns Hp and Number returns Exp.

The special attack side has the same problem. current_sp_cost is Gauge, is_sp_charged is isSpFullGauge, SpCombo is comboCount and SkillData is ࡓ. Also, max_sp_cost and isSpFullGauge read ࡓ.GaugeMax while comboCount reads ࡓ.consumeCount. The status screen is moving its gauge text from sp.GaugeMax to sp.consumeCount, so GaugeMax is probably an alias on the special attack info as well. I will point max_sp_cost and isSpFullGauge at consumeCount. That way the full-gauge check and the displayed "gauge/max" use one figure. The null checks stay as they are: with ࡓ null, max_sp_cost is 0 and isSpFullGauge is false.

I could keep the aliases and mark them obsolete, but that only postpones the confusion, and the callers are few enough to fix directly. So I am deleting the aliases and rewriting each caller to the canonical member. The status screen moves to MaxLevel, IsMaxLevel, Exp, Hp, BasePopulation and PLVMaster.RangeAttack. The home panel moves to Attack/bonusLevel, BasePopulation/bonusPopulation, populationLost/bonusPopulationLost, sortieGauge/bonusSortieGauge, isLevelMaxSkill and mMaxSkillLv. It passes qzn itself instead of qzn.ࡱ, and reads qzn.ࡓ directly. The battle result code uses LimitExceedCount instead of stateEvolutionCount. The Delta* properties, canLevelup and ࡔ stay, because the screens still use them.

Some edge cases need care. Rank and weaponParamInfo had setters, so any code that assigns through them must be redirected to LimitExceedCount or WeaponPara, not just the readers. The skill property was declared with new, hiding a base member. Once it is gone, any caller still writing .skill silently binds to the base member instead of failing to compile, so every use of skill on a troop needs a look. The same applies to any other removed name that the base class also defines. The sort keys _mExploreRequiredTime and _mIsbattleCountNotZero and the gold property also go, so the troops list sorting and the sell price code probably need updating to PLVMaster.SortieGauge, ReceiveDate.Ticks and ࢢ.SellPrice.

Beyond the files I already know about, I will search the whole project for every removed name: color, data, record, gold, Number, Keep and the rest. Many of those are common words, so I cannot rely on the compiler alone where another type happens to have a member with the same name. The compile errors left after deletion become my checklist.

A test should confirm that the status and home screens show the same numbers as before for level, exp, hp, attack, population, population lost, sortie gauge and skill level. It should check that isSpFullGauge is true when Gauge equals consumeCount and false one below it. It should check that max_sp_cost equals comboCount, and that both read 0 when there is no special attack. Finally, the exp-to-next-level calculation in battle results should be unchanged when driven by LimitExceedCount.